The point-area relation check fails when the database path contains a space, for example a geodatabase kept under a folder named "my data". The point-line and point-point relation checks have the same fault. The script receives its inputs as one space-joined line, so such a path splits into several inputs and every later input shifts out of place. The checks then look at the wrong data or fail outright. Users should be able to keep their data anywhere, so a path with a space must reach the script whole and give the same results as any other path.

Today the point-area check builds one string, `arg`, by joining dbPath, the two layer names, the two where clauses, relation_str, checkBuffer, filter_pairs, filterBuffer and MaxAllowResultNum with single spaces. It passes that string as the only element of the parameters array to `gp.ExcutePython`. The code handles spaces inside where clauses by encoding them as "!?", and it puts the literal "None" in blank slots. Nothing handles a space in dbPath, or in a layer name either, so a path like "...\my data\data.gdb" arrives at the script as two positional arguments.

`ExcutePython` already accepts an array of parameters, so the direct fix is to pass each value as its own element. I take that to mean the runner quotes or passes each element separately, but that needs checking. The other option, escaping spaces in the path the way the where clauses are escaped, would also need a matching decode in the script, so I prefer separate arguments. I keep the "!?" encoding of where clauses and the "None" placeholders, because the script still reverses "!?" and reads "None" as no filter. Only the comments that justified them by the space-joined line need rewording. The numbers become strings through ToString. The point-line and point-point relation checks build their argument lines the same way and need the same change.

A test should put the geodatabase under a folder whose name contains a space. It should run the point relation operators (point-point against GAUGE, point-area against LAKE, point-line against RIVER) with a check filter that contains spaces, such as "ID = 1 OR ID = 2". It should assert that exactly one fault comes back, for the unmatched feature with ID 2. That shows the path reaches the script whole and that the where clause still decodes correctly.